The crane overlay draws wrong. The location label sits off-centre under the crane frame and does not match where CraneMove places it. The right-hand frame line runs down into the label area at the bottom. Both should line up with how CraneMove draws the crane, so the screens agree.

Right now the crane setup code places lblLocation at intXPosi - 10. The label is 60 pixels wide. The comment says the offset centres it under a 20-pixel frame, but 10 pixels is not enough to do that. CraneMove places the same label with a 20-pixel offset, so on this screen the label starts at a different x than it does once the crane moves. I'll change the offset to 20 and fix the comment to match. I'll keep the y position at panel.Height - 20.

lblCrRight starts at y = 2 and is panel.Height - 4 tall. That means it runs through the bottom 20 pixels where lblLocation is drawn. Making it panel.Height - 22 stops it at the top of the label, above its 20-pixel band. The left frame line probably needs the same check. Related screens are being brought into line along with this: CraneDisp for lblPickSlab with CraneMove, and the lblTarget offset with Pick/Put. A test should check that lblLocation.Left equals intXPosi - 20 and that lblCrRight.Bottom does not go past panel.Height - 20.